The network popup controller has small rough spots. The icon hit-test loop hardcodes 5 instead of using the ad-count limit the class already uses elsewhere. There is a stray semicolon after a loop. The Unix timestamp is built through throwaway temporaries. Tidy these so the code stays consistent if the ad count changes.

When a raycast hits something that matches neither the earlier branch nor the big banner nor the install button, the click handler loops `i` from 0 to a literal 5 and compares the collider against `icons[i]`. The class probably already has a `MAX_ADS` constant for the number of ad slots. That is an assumption I still need to check, along with whether `icons` is sized from it. If the slot count ever changes, the literal either skips icons or indexes past the array. Using `MAX_ADS` ties the loop to the same bound as the rest of the class. The stray `};` after the loop in the slot-counting method is just an empty statement, so I drop the semicolon.

For the interval check, `DateTime.Now`, the span and the seconds cast collapse into one expression with identical behaviour. It still uses local time against a 1970 epoch, and I leave that as is. Nothing outside this file needs to change. A test should confirm that clicking each icon index still calls `iconClicked` with that index.